Several scene components misbehave outside the single path the game normally takes. Standing over a collider that isn't the ground mesh makes the ground's triangle lookup index its slot array with -1 and throw. Slots loaded from saved metadata can't be marked dead and reported through the progress data. The intro stone only works once: after it closes, splitting it again does not move the halves apart, and the delayed hide from the close can still fire after a re-split. The part tests should cover these cases, plus the player's cutscene flag and a longer pillar beam run.

The ground code's GetTri calls DetectTri and then reads slotsInMesh[tri] straight away. Its own comment says a miss returns -1 and is used as an array index. So if the ray below the player misses, or hits something with no triangle, the lookup throws instead of reporting "no slot". UpdatePlayerMeshData has the same shape. It raycasts down and indexes slotsInMesh[hit2.triangleIndex*3] with no check. When the ray hits a plain box collider, triangleIndex is probably -1, which gives a negative index. The fix in both places is to check for a non-negative index before indexing and fall through to -1. UpdatePlayerMeshData then leaves currentTri at -1, and per the existing comment onDead reports false. I'll also reword the GetTri summary so it describes what the method returns.

InitializeFromMetadata writes slots into slotsInMesh directly and never sets up meshProgressData. Ground built from saved metadata therefore can't record dead slots. I'll route it through AddToSlotArray like the other loading path and create a MeshProgressData for groundIndex at the end. That way ChangeSlotToDead on such a ground shows up in GetProgressData().getDeadSlots(). The test should build this on a separate GameObject that shares the ground mesh, rather than reinitialising Play.Ground in place. That probably keeps the shared ground from carrying the two-slot metadata state into other tests.

The intro stone's split coroutine overwrites the leftEndPos and rightEndPos fields with each interpolated position. Those fields look like the targets a later split reads. After a close they probably end up at the closed positions, so a second SplitStone has nowhere to go. Locals for the per-frame positions leave the end positions untouched. The close path also schedules both halves to deactivate five seconds later. If the stone splits again within that time, that callback would hide halves that should be showing. Guarding the callbacks on collider.enabled is the cheapest signal already on the object. Whether that flag reliably means "currently split" still needs a look in ActivateMainPillar. Separately, the audio fade coroutine calls audio.Stop() at the end, so I'll guard it in case the audio component is gone by then.

Edge cases: a hit on the mesh itself must still resolve to a real slot, so the existing DetectTri assertions for slot 162 and the far miss stay. A ray that hits nothing at all already returned -1 from DetectTri, and that path keeps working. For the stone, two close/open cycles in a row should behave the same as one.

The tests should pin down the following. Over a non-trigger box far from the ground, GetTri returns -1 and UpdatePlayerMeshData leaves currentTri at -1. Over empty space, GetTri still returns -1. On metadata-loaded ground, a dead slot is reported exactly once with the right index. After closing, a fresh SplitStone followed by the same wait leaves the halves about 3 apart on x.

I'll also strengthen two neighbouring checks. The player test will toggle SetInCutscene both ways and read it back through isInCutscene. The pillar beam test will use a 0.5 duration and run past the first leg. The comment I plan for that test reads "out 30, back 30, out again", so the trail should land between 5 and 25 on z after 0.5 seconds total. Whether the beam code moves that way today still needs checking before I rely on that range.